In the ortho form, choosing a shapefile that is missing or badly named brings the application down with an unhandled error. Instead, the problem should be reported to the user inside the list the form fills, and the form should stay usable.

Today the handler in frmOrtho does several things in order. It returns early on an empty ShapefileName, calls FileClose to release files left open by an earlier read, and hands the name to Read_ShapeFile. If rsShapes comes back, it walks the recordset into List1. Read_ShapeFile probably goes through CShapeFile and CFileName, which raise errors when the file is absent or the name is malformed. Nothing here catches those errors, so they escape the event handler.

I'll arm an On Error GoTo handler right after FileClose, so the cleanup of earlier files still runs as it does now. The handler adds Err.Description to List1. That keeps the message where the user is already looking, and avoids a separate dialog. An explicit Exit Sub before the label stops a normal run from falling into the handler. An error while walking the recordset would also land there, which seems acceptable. A test should point the form at a nonexistent file and assert that List1 holds the error text and that nothing is thrown.